Lowering brightness in the brightness/contrast dialog gives wrong colours on Mono (libgdiplus). Channels that should fall below zero wrap round, so black turns light grey instead of staying black. Both the live preview and the applied result should hold every channel to 0..255, as they already do on Windows, so darkening an image looks correct.

In this file the preview draws the picture through an ImageAttributes that carries both the colour matrix and the gamma. On Windows, GDI+ clamps each channel. libgdiplus wraps negative results round to high values instead. A negative brightness offset in the matrix's last row therefore turns dark pixels bright. The dialog's OK path draws the same way, so both places need fixing. I will add a shared helper on frmImageBrightnessContrast that walks the pixels of a 32 bpp ARGB copy. It applies the matrix in R, G, B, A order against the B, G, R, A bytes and clamps to 0..255 itself. Both callers will use it. Finding a different ImageAttributes setting would not help, because the wrapping happens inside libgdiplus.

Here I keep SetGamma on imageAttributes2 and drop only the matrix. I draw the adjusted bitmap inside a using block so it gets disposed. The test should drive the trackbar to a negative value and check that the red channel of the preview pixel drops while green and blue fall from 128 to 0 rather than wrapping round.